Panels pass their "no extra capability" value to the floating-window base in many different spellings: a bare 0, a cast zero, or one of several alias names in the Capability enum. Every panel should state "no capability" the same readable way, and the redundant aliases should go.

The Capability enum defines None = 0 plus four aliases for it: NONE, NO_CAPABILITY, cEmpty and DEFAULT. Each panel picks whichever one it likes. DDDocDataPanel passes a literal 0, and its doc comment even points that out. TimingPanel casts 0 to Capability. The others use the aliases. Every one of them means None. The bare 0 compiles only because C# converts a constant zero to any enum implicitly, which hides the intent. I am settling on the canonical None rather than keeping an alias, because None is the value every alias refers to.

Removing the aliases means every use has to go. That covers DocumentCounterPanel, OrientationPanel, ChecksumPanel and UHFPanel. Other code may still use them, so the rest of the project needs a search. A successful build is the real test. Values stay the same, since the later members Receive and so on keep their implicit numbering after None. I will also drop the doc-comment sentence about passing zero, and the needless Enum casts in UHFPanel.